On a customer's card and on a supplier's card, the "precios y descuentos especiales" button opens the special prices and discounts window. A reference can be added there with a price, and it then shows in the window's grid. If the user then changes that row's price or discount in the grid and closes the window, the new values are not kept in `DtosEspeciales`. Edits made in the grid must be saved for both customers and suppliers, so the agreed conditions are the ones actually applied. Pressing OK with no reference or subfamily chosen must still be refused with its usual message.

The special prices window, frmDtoPrecioEspecial, is reached from the btnCondiEspDto button. That button only becomes visible once a record is loaded in frmClientes or frmProveedores. In the window, slueRef picks a reference and txtPrecio takes the price. btnAceptar inserts the condition, and GridDetallesView lists the rows already stored for that customer or supplier, with columns numPrecio and numDtoReal. Inserting through btnAceptar works. The gap is what happens when a row's cells are edited in the grid afterwards. The edits probably stay only in the grid's data source, are never written back to DtosEspeciales, or are written with the wrong key. I still need to look at how the form handles cell changes and closing before I decide where the write belongs.

The row is identified by numCodigo and sTipo. For customers the type is "Cliente" and for suppliers it is "Proveedor", so the same form serves both. Whatever persists an edited cell must use the type and code the form was opened with, not assume the customer case. The simplest fix is probably to commit each edited row when its cell value changes, or when the view posts it, with an UPDATE keyed on the row's identity. A save only on close would lose data if the form is closed another way. Rewriting the data access of the form is out of proportion to this gap.

The edge cases matter. The validation on btnAceptar, "Seleccione una Referencia ó SubFamilia", must keep firing when nothing is chosen, and it should be the only message the whole flow produces. Any extra confirmation or error from the new save path would show up in p.Mensajes. Both the price and the discount must persist, not just the first column changed. The decimal 7.5 must survive as a double, so how the value is converted before the UPDATE needs checking.

For the test I drive the real screens through the program harness. I insert a customer 36201, a supplier 36202 and an article R36201. For each pair I open the card, locate and double-click the row in CtlBusquedas1, then click btnCondiEspDto once it is visible. The window gets three steps. First, OK with nothing chosen. Next, once a message has appeared, pick R36201, set price 5 and accept. Last, once the grid has a row, set numPrecio to 7.5 and numDtoReal to 12 and close. Each step is registered as a separate Cuando handler, so they run in order on successive idle checks.

The test then reads numPrecio and numDtoReal from DtosEspeciales for that code and type. It asserts they equal 7.5 and 12. The failure text includes the values and the messages, so a wrong type or a lost edit is easy to diagnose. It also asserts that the messages are exactly the one validation text. Clearing p.Mensajes per iteration keeps the customer and supplier runs independent.